The Utils panel gives no way to throw away edits and get back to what is on disk. Users want two actions: one that reloads just the current page as the file holds it, and one that discards every edited page, markup and undo step for the whole file. Also, the markup window's title should name the panel that is open.

In FormMarkup, processpanel shows whichever panel's Tag matches operationtype and leaves the window title alone. The Utils panel has no way to revert edits. The real work belongs in Form1, where the page state lives: sourcefile, currentpage, temp, the markup arrays and the backup/undo buffers. Restore page reloads the page with readpage, drops the markups and commits, so undo can still reach the edited version. Restore file clears the multipage temp folder, the markups and the undo history, then reopens the current page. The markup form only needs ButtonRestorePage and ButtonRestoreFile handlers that call frmMain.restorepage and frmMain.restorefile. The buttons still have to be added to PanelUtils in the designer.

I will also set Me.Text from operationtype in proper case, so the title matches the open panel. Both routines exit early when there is no image or no sourcefile, so pressing them with nothing loaded is harmless. A test should open a red page whose file on disk is blue, open the utils panel, check that it is visible, press Restore page and assert that a pixel reads blue.